The Moaddian controller's stuff-search and units-of-measure lookups call the EzTsp service at a hard-coded IP and port, so a move or a different environment means rebuilding the code. The endpoint should come from the configuration file, as the API key already does. The economic-code lookup also returns the national ID in the Address field instead of the taxpayer's address.

Right now the keywords lookup and the Uoms lookup each build their URL from a fixed host and port written into the string. Only the API key comes from SettingHelper.SettingModel. The base address should be read the same way. The settings class reads an EzTspBaseUrl value from appSettings, so I'll interpolate that in front of the existing paths and query strings. Those paths and queries stay the same. This means the configured value has to hold scheme, host and port with no trailing slash, or the joined URL gets a double slash. If the key is missing, the URL starts with just the path and the request fails. I'll note that the config entry must exist wherever this runs.

Separately, when the output DTO is built from the economic-code response, Address is set to nationalId. That is clearly a copy mistake, so it should be addressTaxpayer. A test should check that Address holds the taxpayer address, and that both lookups hit the configured base URL.